On the 3CX integration, login fails whenever the stored session cookie for a device exists but is empty. The session should simply be refreshed, as it is when nothing is stored. Separately, the extensions we return carry no extension number, only an Id, so consumers that read the number get nothing. Both paths should work.

The login path reloads the cookie from ConnectionСollector.GetCookie(DeviceID) every time, so a session saved by another instance for the same device is reused. It only calls UpdateCookie() when that result is null. The existing comment says plainly that an empty but non-null collection is not refreshed and makes Login return false. That is the failure. An empty collection is no more usable than a missing one, so I'll treat null and a Count of zero the same way and refresh in both cases. Adding a separate branch isn't worth it. A test should cover a stored empty collection and check that UpdateCookie runs and login succeeds. Another test should confirm that a non-empty stored cookie is still reused without a refresh.

For extensions, the ExtensionModel objects are built in three places: the list loop over phones, the single lookup from res.ActiveObject, and the phone fallback. Each one sets Id but never Number. I'll set Number to the same extension value as Id in all three, so whichever path answers, the model carries it. Tests should check that Number equals Id for each path.